The client answers server PINGs in two places, during registration and in the background keep-alive loop, and the two recognise a PING differently. During registration a line that is just "PING" is taken as a ping and then breaks when the reply is built. Both phases should recognise and answer pings the same way.

In the connect loop I split each line on spaces and treat it as a ping when `words[0] == "PING"`. The background `pingThread` instead checks `line.StartsWith("PING ")`. Both reply with `"PONG " + line.Substring(5)`. For a bare "PING" line of length 4, the connect loop matches and `Substring(5)` throws. That probably aborts the connect attempt, though I still need to check where that exception is caught. The thread's trailing-space check avoids the throw.

I'll move the check and reply into one private helper. It keeps the `StartsWith("PING ")` test, sends the PONG, and returns whether the line was a ping. The connect loop uses it first and continues on true. This keeps the old if/else behaviour, so a ping never reaches the 001 check. I only split the line after that. The thread just calls the helper. A bare "PING" is then ignored rather than answered in both places, which matches the thread's current behaviour.

Tests should show that a ping with a payload gets the same PONG in both phases. A bare "PING" during connect must not throw. A 001 reply must still set `Connected` and return true.